The MEP break and move utilities no longer build against the current shared curve helpers. The calls that copy a curve to a new location and that collect the fittings hanging on a duct pass their flags by argument names that the helpers apparently no longer use. Because of this, breaking a duct or pipe and reconnecting a moved curve cannot be compiled or shipped. The file should build again with the same behaviour: same copy mode, same fitting selection, same reconnection. It should also carry no leftover imports it does not use.

Today the break routine splits a source curve into two copies. It compares BreakPos1 and BreakPos2, and when they lie closer than 0.001 it treats them as one cut point. Otherwise it uses whichever break position is nearer to endPoint to end the first piece. Each copy comes from MEPCurveCommon.CopyMEPCurveMoveToLoction with a named flag cMove set to true. Later, for ducts, it reads the fittings off the source with MEPCurveCommon.GetDuctFitting(..., cAll: false). It then deletes the source, regenerates, and hands those fittings to CopyFitToNewDuct on outMep1. The move routine further down makes the same copy call on movedCurve between two connector origins.

The cause of the break is probably in the helper signatures, not in the logic here. The helper appears to name the copy flag UseCopyFun and the fitting filter bNeedSAndECon now. A C# named argument has to match the parameter name exactly, so every call that still says cMove or cAll stops compiling even though the values and positions are fine. I count six copy calls in the break branches, one in the move routine, and one GetDuctFitting call. All of them have to move to the new names.

I could drop the names and pass the booleans by position, which would survive future renames. But a bare true or false in a long argument list says nothing to the reader, and these flags change behaviour that matters: whether a real copy is made, and which fittings survive the delete. I also could rename the helper parameters back. The helpers are shared, though, and other callers probably already rely on the new names. So I keep named arguments and spell them the way the helper now does.

The risk is meaning, not syntax. I have to confirm that UseCopyFun: true asks for the same copy-and-relocate path that cMove: true did. If the flag quietly changed sense, the split pieces could end up as moved originals rather than copies, and the later document.Delete(sourMep.Id) would remove one of them. In the same way, bNeedSAndECon: false has to keep selecting the fittings that cAll: false selected before. If it now drops or adds the ones at the start and end connectors, the reattachment to outMep1 changes. I still need to read both helper bodies to be sure of this, not just trust the names.

The ExtensibleStorage import is unused in this file, so I drop it, as the neighbouring files do. Elsewhere in the same cleanup, the duct modelling loop stops calling ThreadingProgressHelper.ProcessMessages, and that file no longer imports the toolkit namespace. That is a behaviour change in UI responsiveness worth noting separately, because only iProgress.Report(1) is left in that loop.

A test should break a duct in each of the three cases: coincident break points, BreakPos1 nearer to endPoint, and BreakPos2 nearer. It should check that the two resulting curves span endPoint to the near break and the far break to endPoint2, and that the source element is gone. It should also check that each new piece is a distinct element. For ducts it should check that the fittings present before the break end up attached to outMep1. The move path should likewise yield a curve whose connectors sit at origin and origin2.